The environment settings dialog fails on a fresh configuration. When config.xml has no entry for a room, including the room the dialog opens on, the dialog breaks instead of showing that room the way the drawing does: white, with no hatch and no texture. The dialog also splits file and folder paths by hand, so a path without a backslash trips it up. Once a texture is previewed, its image file stays locked while the dialog is open. Users of a new install should be able to open and use the dialog normally.

getEnvRoom reads hRoom(pRoom) and parses it as colour, hatch and texture, separated by the first two colons. Its summary requires that pRoom already be a key. The form load copies envRoom into hRoom and then calls getEnvRoom for "和室", so a config.xml with no room entries leaves the lookup empty. hRoom is probably a Hashtable, which returns Nothing for a missing key. s.IndexOf then fails on Nothing, and the dialog never opens.

I prefer a default at the point of reading over adding keys to hRoom. If I add keys during load, saving would write rooms the user never touched, and other callers of getEnvRoom would still need the guard. Wrapping the lookup in NVL with "16777215::" gives white (0xFFFFFF), an empty hatch and an empty texture. That parses with the existing index logic: the first colon sits at index 8 and the second at index 9, so both parts come out empty. This matches what the drawing already assumes for a room with no entry. NVL also returns the default for an empty string, which covers a key present with no value. NVL is being widened to treat DBNull the same way, which does no harm here. The summary and the comment at load should stop promising that the key exists.

The hand-written path splitting with LastIndexOf("\") has a real failure. In the DbPath button, a file name with no backslash makes Substring(0, -1) throw. IO.Path.GetDirectoryName avoids that, and GetFileName in the texture tree walk also handles "/" separators. For the preview, Image.FromFile holds the file open until the image is disposed. Reading the bytes into a MemoryStream first means the texture file can be replaced or deleted while the dialog is still open. The stream has to stay alive for the Image, so I do not dispose it.

A test should open the dialog against a config with no room entries and check that the first room shows white with empty hatch and texture. It should also confirm that a room with a stored value still parses as before, and that a previewed texture file can be overwritten afterwards.